When the try-and-buy popup is open over the level page, pressing the gamepad B (Back) button closes the popup, but the same press also reaches the level page's Back button and navigates away. Keyboard Escape behaves correctly. One pad press should close only the popup and leave the player on the level page, so gamepad and keyboard users get the same result.

Right now each GamepadButtonState derives its state only from the previous and current raw readings taken during polling: idle, pressed, hold or released. Nothing marks a press as already handled, so every consumer that asks GetGamepadButtonState within the same frame sees the same press. The popup's cancel handler sets Enable to false on the popup itself, and then CM_GUIButton on the level page, which is bound to the same button, also sees a non-idle state and fires. Forcing the current reading to false is not a good fix, because it would break edge detection on the next poll and could produce a spurious pressed or released state.

Instead I will add a per-button "processed" flag that a consumer sets through a static call. It makes the state query return a separate processed value, overriding any other state, and it is cleared at the start of the next poll, so the suppression lasts exactly one frame. A button missing from the dictionary should be ignored without error. Consumers that treat anything other than NONE and IDLE as active have to exclude the new value; CM_GUIButton is the obvious one, and other callers probably need a look too. This only suppresses consumers that read the state after the flag is set, so update order matters. The test should check that after a pad B press on the popup, the popup is gone, the level page is still shown and no scene is loaded.